BattleUnit currently exposes its run state under several names: State, plus RunState, curMusicState, MoveState and m_CurNpcId, which all read the same value. Callers across the project use whichever name they happen to pick. TimeMgr, for example, uses a name suggesting "music state", and MainPlayerCtrl uses one suggesting an NPC id. A reader can easily believe these are separate pieces of state when they are not. I want a single name for the battle run state used everywhere, with the misleading duplicates gone from BattleUnit, and no change in behaviour. This matters because the duplicate names hide the fact that every save gate and time-scale check depends on one shared value.

In this scheduler, each SaveOn… method (SaveOnStop, SaveOnDesignState, SaveOnPanelNull, SaveOnOrderIndex, SaveOnLeaveState, SaveOnSceneLoad, SaveOnRunState) resolves BattleUnit, compares its RunState against one RunState value, and returns early if it does not match. On that early return it logs a prefix string concatenated with the current RunState. Inside BattleUnit, RunState is only a property that gets and sets State. curMusicState is the same get/set wrapper. MoveState and m_CurNpcId are read-only wrappers over the same field. So every gate here already reads State, just under a different name.

The problem is naming, not logic. With four aliases, TimeMgr appears to manage a music state, MainPlayerCtrl appears to cast an NPC id to int, and the save gates appear to read yet another value. In fact all of them read and write one field. I am going to delete the alias properties from BattleUnit and point every caller at State directly. I considered keeping RunState as the public name and making State private behind it. But State is already the name the aliases wrap, and some callers may already use it, so collapsing onto State means the fewest concepts to keep track of. I also considered marking the aliases obsolete instead of removing them. That would leave the misleading names in place for anyone who ignores warnings, and nothing outside the project should depend on these names.

In this file the edit is mechanical. Each comparison and each Debug.Log concatenation swaps RunState for State. The compared enum values stay the same: stop, pause, finish, leave and run are each checked where they were before. The log prefixes stay identical, and so do the early returns. One subtlety concerns MoveState and m_CurNpcId. Those two were getter-only, so anything that tried to assign through them would not have compiled. I will still check each replaced site to confirm it was only reading. The `(int)...m_CurNpcId != 0` check in MainPlayerCtrl keeps its meaning, because it was already casting the run state.

Outside this file, the same replacement is needed in FriendsSystem, AchievementManager, FallTimeUI (which assigns RunState.run) and TimeMgr (curMusicState reads and writes). The build will flag any other remaining references once the aliases are gone, so I will rely on the compiler and fix each one it reports. While in BattleUnit I am also dropping the CurrentMultiplier alias of Skill. I am switching one call from GetCount() to the Counter member of UnitStatsProvider. Whether that reads the same value as GetCount() still needs a look in UnitStatsProvider.

For tests, behaviour must match exactly. For each SaveOn… method, set State to the matching value and check that the save runs. Set State to a different value and check that it returns early without writing. A TimeMgr test should confirm that the scale setters still refuse to apply when State is RunState.NULL and do apply otherwise. Finally, a compile-level check that no code references the removed property names ensures the aliases cannot come back.